The package class in Vsip.LanteRix has a few readability problems. The method that loads a resource string through IVsResourceManager keeps the package GUID in a variable with an unclear name. OnToolboxInitialized fetches an IVsToolbox service that is never used. The About-box and splash-screen methods (IdBmpSplash-style logo, IdIcoLogoForAboutbox, OfficialName, ProductDetails, ProductID) return a bare 0. Please tidy this so the intent is obvious to the next reader. Behaviour must not change: same HRESULTs, same strings, same toolbox handling.

The resource helper loads the package GUID from typeof(LanteRix).GUID into a local called pkg2 and passes it by ref to LoadResourceString, with -1 for the current UI culture. The name pkg2 says nothing and suggests there is a first one somewhere. I'll rename it to packageGuid, which matches the inline comment about the referencing-DLL PackageGUID. It is a local passed by ref, so the rename stays inside that method.

In OnToolboxInitialized, the IVsToolbox obtained through GetService is assigned to tx and never used. The method works through IToolboxService: it calls Refresh and then searches for duplicates. Removing the unused lookup is probably harmless. GetService for a service the method never calls should have no effect the method depends on, but I'll check that nothing else in the method reads tx before I delete it. I'll leave the ts null case alone, because this change is not meant to alter behaviour.

The info methods all return 0, which is S_OK, but the literal hides that these are HRESULTs under the COM interface contract. Using VSConstants.S_OK documents the meaning, and VSConstants is already used nearby through the shell helpers. I considered adding named constants to the class, but the framework's constant is the standard choice. The returned value is identical, so callers see no difference. The out values stay as they are: 0 for no splash bitmap, 400 for the icon, productDetails for both name and details, and productVersion as the ID.

A test, if any exists, should pin down that each of these methods returns S_OK with the same out values. It should also check that the resource lookup still resolves a known string for the package GUID.